Save dialogs in the app cannot suggest a file name: the helper meant for save dialogs returns open-picker options, so the save-specific helpers cannot be applied to it. Saving a template should offer a prefilled name such as "szablon.xml".

Today `FileDialogHelper.CreateSaveFileDialog` returns a `FilePickerOpenOptions`. Its own doc comment admits that the save extensions further down the helper do not apply to that result. So a caller that wants a suggested name, probably through `SetInitialFileName`, has nothing to attach it to. The open-picker type does not get `SetInitialFileName` at all. The root cause is simply the wrong return type on the factory. I could add open-options overloads of the save helpers, or have callers build save options themselves. Both would keep the misleading factory around, so I'll make `CreateSaveFileDialog` return `FilePickerSaveOptions` and drop the comment, which would no longer be true.

Changing the return type can break callers that pass the result somewhere expecting open options, or that set open-only properties. Every use of `CreateSaveFileDialog` still needs a look. `CreateOpenFileDialog` keeps returning `FilePickerOpenOptions`. The test should pin two things. First, the factory hands back a `FilePickerSaveOptions`. Second, running it through `SetInitialFileName` with "szablon.xml" gives back options whose `SuggestedFileName` is exactly that string.